When the game runs as a Linux player, it looks for custom_colors.txt in the working directory using a Windows backslash separator. The file is never found there, so custom colours don't load. Linux should load the file the same way OSX does.

ArtGUI builds _customColorsFilePath from Environment.CurrentDirectory plus the file name when not in the web player. Only OSXEditor and OSXPlayer get the "/" separator. Every other platform, including LinuxPlayer, falls through to "\\custom_colors.txt". On Linux a backslash is an ordinary filename character, not a separator. The code therefore looks for a file literally named with a backslash in it, and the custom colours silently don't load. The process now probably needs to run on Linux, likely through the text-player host that builds the scenes in code, so this matters.

The smallest fix is to add RuntimePlatform.LinuxPlayer to the forward-slash branch and update the comment to say "/" is for OSX and Linux. I could switch to Path.Combine, which would handle every platform. But that rewrites the Windows branch too, and it moves away from the platform check this method already uses, so I'm keeping the change narrow. The Linux editor is not covered by this fix and may still need a look. A test should check that on Linux the path ends in "/custom_colors.txt" under the current directory.